When a pause-menu button is hidden on one pause but applies on a later one, such as the back-to-editor button once the level editor is in use, it stays invisible. The highlight also lands on the wrong row when moving down the menu. Each pause should show exactly the buttons that currently apply, with the selected row lit.

Each time the menu opens, pauseBtnList is rebuilt from storedPauseBtnList and laid out, but the buttons' GameObjects are never switched back on. Whatever hid a button on an earlier pause, probably the removal path, leaves it inactive, so a button that applies again comes back into the list but stays invisible. textList has the second problem. The comment says it is filled only once and after that only shrinks through RemoveButtonFromList. After one pause has removed entries, the next pause's larger pauseBtnList no longer lines up with textList. ColorText indexes both lists by the same position, so the wrong text gets coloured.

I'll reactivate each stored button as it is re-added, before any removal for this pause runs, and clear textList so it is rebuilt from the visible buttons every time. The existing Count == 0 guard then always passes, which is harmless. A test should pause once outside the editor, then turn on usingLevelEditor and pause again. It should check that backToEditor is listed, that its button is active, and that the row reached by six DownArrow presses is white.